The CAM operation setup code no longer agrees with the current definitions of the selection-strategy and feed-unit enums. It refers to strategy members under older names, so the build breaks and strategies cannot be dispatched. The table that converts feed unit types to NX feed rate units also pairs the wrong values, for example millimetres per minute to Rapid. The code should refer to the strategies by their current names, keep each one's existing geometry behaviour, and map every feed unit type to the NX unit that matches it, so that generated operations get correct geometry and feeds.

The FeedRateUnits dictionary maps MillimeterPerMinute to FeedRateUnit.Rapid, MillimeterPerRevolution to None, FeetPerMinute to PerMinute, InchPerMinute to PerRevolution and InchPerRevolution to PerTooth. Each entry is one position off from a sensible pairing, so any operation whose feed is set through this table gets the wrong unit. The big switch on itemData.SelectionStrategy has the same kind of problem. It and the smaller switch on selectionStrategy further down use names such as NONE, AllPlaneFaces, DatumPlaneBoundary, LowBoundaryArea and PlanarBase3DArea. The other call sites I am touching in the same pass use ManualSelection, AllPlanarFaces, EleAllBoundedPlaneBoundary and Planar_TopFace, so this file has to follow the current member names.

The cause is drift between this file and the enum definitions. There are two ways to fix it. One is to add alias members to the enums so the old names keep compiling. The other is to rename the references here. I am renaming the references. Aliases would leave two names for one value, which invites exactly this mismatch again. For the feed table there are no inch or per-tooth members to map. The current FeedUnitTypeEnum members line up one-to-one with FeedRateUnit: Rapid, None, Mmpm to PerMinute, Mmpr to PerRev, and PercentCut. A direct pairing by meaning is clearer than keeping an offset table. I still need to look at the enum source to confirm those members and their values.

Each renamed case label has to keep its current body. The comments show the intent. NonSteepFaces feeds Data.NonSteepFaces for corner cleanup. VerticalAndSteepFaces passes VerticalFace plus SteepFaces for pencil cleanup. PlanarAndNonSteepFaces takes DirectionTopFaces_NonDatum plus NonSteepFaces. DutamBoundary calls AddBoundaryFromFace at detailedBox.MinZ. DatumPlaneTopBoundary calls it at DatumZLevel. ElectrodeOuterSideWalls sets the PLANAR_BASE3D wall geometry without touching the cut area. ManualSelection keeps the special wall handling for PLANAR_BASE3D template operations. Several names, such as the "Dutam" spellings, are unclear, but they must match the enum exactly. CircleExternalDashedLine stays an empty, deprecated branch. EleAllBoundedPlaneBoundary and ElectrodeAllBoundedPlanesMultiLayer both still call SetEleAllBoundedPlaneBoundary. That matches how the two old labels behaved, even though the multi-layer name suggests the second may later deserve its own handler.

There are a few edge cases. If two old names now resolve to the same member, the switch will fail to compile on duplicate labels, so I need to check that every new label is distinct. The smaller switch that returns true for face-based strategies must keep the same nine strategies: AllFaces, AllPlanarFaces, SteepFaces, NonSteepFaces, VerticalFaces, Convex, Concave, VerticalAndSteepFaces and PlanarAndNonSteepFaces. Everything else still falls to false. Strategies are read back from operation attributes by name elsewhere, probably by enum parsing. On parts saved under the old names, those values would then fall back to the default, which is becoming ManualSelection.

Other places need to change with this. The default strategy and MachiningMethod in the operation-reading code should use current members. The planar-top-face check needs its strategy names updated. The electrode attribute lookup in CAM setup should use the PropertyTool calls and ObjectTypeEnum.unknown. The shared enum files gain the members that drawing and export code refer to. I should search the whole solution for any remaining old member names.

Tests should pin the five FeedRateUnits pairs exactly. Each strategy should reach its intended handler, especially the two boundary cases with their different Z levels and the ManualSelection path for PLANAR_BASE3D operations. The face-based predicate should return true for exactly the nine strategies listed and false for the rest.